The asset class in Defense.Core.Assets no longer compiles. Its 32 parameterless string methods, NoSnapshotCheck01 through NoSnapshotCheck32, are declared as overrides, but its base type no longer declares them, so there is nothing for them to override. The class itself should now be the place where these methods are introduced. Each should still return null by default, and types derived from this class must still be able to override any of them. The serialized `data` field and the method names should stay as they are, so existing subclasses and callers keep working.

Right now the class carries a hidden serialized string field, `data`, and thirty-two methods named NoSnapshotCheck01 up to NoSnapshotCheck32. Every one is `public override string`, takes no arguments and returns null. So each one depends on a matching virtual or abstract member further up the hierarchy. The purpose of the numbered names is unclear to me. I don't need to understand it, because the bodies don't change.

The problem is that the base type, as it is being reshaped, probably no longer declares these members. Each `override` then has nothing to bind to, and the compiler rejects all thirty-two. The class still wants to offer these hooks with a null default, and its own subclasses may still specialise some of them. That means this class has to become the declaring point.

The smallest fix that keeps every subclass valid is to change each modifier from `override` to `virtual` and leave the signatures and bodies alone. I could delete the methods, but then any derived type that overrides them would break, and so would any caller that invokes them on this type. I could keep them but make them plain non-virtual methods, but that breaks derived overrides in the same way. I could put the declarations back into the base type, but that brings back the coupling the broader restructuring is apparently removing. Marking them `new` makes no sense when there is nothing left to hide. `virtual` keeps the same public surface on this class and the same default of null.

There are some edge cases to check. A derived type that already writes `override` against these names still compiles, because it now overrides this class's virtual methods. Code that called these methods through a reference typed as the old base class will no longer find them. I still need to look through the project for such call sites and change them to use this class, or something derived from it, as the reference type. If another class elsewhere derived from the same base and also overrode these names, it will hit the same compile error. It probably needs the same treatment, or it needs to derive from this class instead. The `[HideInInspector]` attribute on `data` and the field itself stay untouched, so Unity serialization of existing assets is not affected.

Beyond this class, I have to make sure the base type's removal of the members and this change land together, or the build breaks in between. I also need to confirm nothing uses reflection or string lookups that expects these methods to be declared on the base type.

A test should pin down three things. The class compiles and instantiates. Each of the thirty-two methods returns null when it is not overridden. A small subclass that overrides one of them, say NoSnapshotCheck07, has its result dispatched correctly when called through a reference typed as this class, while the rest still return null. A quick search that finds no remaining calls through the old base type would round this off.